In the unit manager, a few friend and clan handlers put a value into a local variable and then use it only once, on the very next line. One of those locals, `FriendList`, is capitalised like a type or property. Folding these into the call makes the handlers easier to read and keeps naming consistent, with no change in behaviour.

Three places follow the same pattern. The friend add/remove handler and `FriendAccess` store `FriendBase.GetFriend(userId)` in a local `FriendList`, then pass it to a new `MsgServerFriendList` sent through `d.SendMsg`. The clan invite path builds a `MsgServerClanInvite` into `msg`, then calls `user2.SendMsg(msg)`. Each local is read once, right away. `FriendList` is PascalCase, so it looks like a type or member and not a local. I could rename it to camelCase, but since it is used only once, inlining it is simpler and also fixes the clan invite case.

Order of evaluation stays the same. `GetFriend` still runs after `AddFriend`/`RemoveFriend` or `SetAccess`, because it sits on the later statement. The message is still built before it is sent. No other file needs changes. There is no new behaviour to test. Existing checks that friend lists are sent after changes, and that clan invites reach `user2`, should still pass unchanged.